When I switch the project to metric units in Options, a scenario's estimated discharges still come out in the old units. The cached values are never recomputed, so urban estimates built on a rural scenario's flows are also wrong. Estimates should follow the project's current units.

Right now nssScenario.Discharge fills pscenCurRegDisc from Discharges(aAllReturns) the first time it is called. It then keeps serving that list for every later call, whatever collection is passed. Nothing tells the cache that Project.Metric has changed. After the user picks metric units, the rural flows stay in English units. Any urban scenario that reads them through Discharge probably mixes those stale values into its metric result.

I don't want to clear the cache from wherever the units are changed, because there may be several such places and any one could be missed. Instead I'll store the Metric flag the cache was built under next to the list. I rebuild when the cache is empty or the flag no longer matches Project.Metric. That keeps the cheap reuse within one unit system. Switching back to English rebuilds again as well. The summary comment should say the cache lasts until the units change. A window test should pin this down: make a rural and an urban scenario, change Options to metric, and check that the urban estimate shows the converted value.